Two helpers in the JallaVia namespace, ConvertCelsiusToFahrenheit and SubArray, can only be called as ordinary static methods taking the value as an argument. Callers want to write them in the natural fluent style, such as temperature.ConvertCelsiusToFahrenheit() or bytes.SubArray(index, length), so call sites read more cleanly.

Today ConvertCelsiusToFahrenheit takes a plain double and returns 1.8 times it plus 32, and the generic SubArray<T> takes an array, an index and a length and copies that slice into a new array of length elements. Both are public static on a class in JallaVia, so every call has to name the class and pass the value in. Marking the first parameter with `this` turns each into an extension method. That keeps the existing static-call form compiling, so current callers need no changes, while letting new code use the member-call form. The alternative of adding instance-style wrappers makes no sense for double or arrays. Wrapping the arithmetic in a new type doesn't make sense either.

This only compiles if the containing class is static and non-nested, so I still need to confirm that. I also need to check that no other extension with the same signature is in scope, because that would make calls ambiguous. Behaviour stays the same, including the exception that the comment says Array.Copy throws when index plus length runs past the end of data. A test should call both methods in extension form and check that 100 gives 212 and that SubArray returns the expected slice.